In the asset class configuration dialog, clicking OK closes the dialog even when saving fails. The error is only written to the log, so the user thinks the changes were saved. Also, an edit still in progress in the grid's current row can be missed when OK is clicked. When saving fails, the user should see an error and the dialog should stay open. A pending edit should be saved along with the rest.

Right now the OK handler calls UpdateData and then sets DialogResult to OK without any check. UpdateData wraps its work in a try/catch that logs through Manager.Log.Write and swallows the exception. It then returns base.UpdateData() in every case, so the caller has no sign that anything went wrong. UpdateData also checks _silverData.DefaultAssetClass.GetChanges() before merging or writing. If the user clicked OK while a cell in _assetClassdataGridView was still being edited, that edit may not have reached the DataTable yet. GetChanges can then return null, and the edit is silently dropped.

I'll end the edits on the grid and on _defaultAssetClassBindingSource at the start of the try, before GetChanges runs. For failures, I'll use a private field that is reset at the start of each UpdateData and set in the catch. I'm not reusing the return value because it comes from base.UpdateData(), and other callers may already depend on what it means. In the OK handler, I'll show a MessageBox and return without setting DialogResult, so the dialog stays open and the user can retry. A test should cover two cases. First, a thrown save error keeps the dialog open and shows the error. Second, an uncommitted cell edit is saved when OK is clicked.